This file no longer builds against the current core library, whose enum member names have changed. It still uses the old names for the SQL Server database type, the connection type and usage passed when opening connections, and the transaction result codes. It needs to use the current names and keep its SQL Server versus OLE behaviour unchanged. Separately, there is no simple way to turn a saved credit card provider record into a ready-to-use payment gateway object. Each caller would have to pick the gateway class and copy the credentials by hand. This should be available as a single call on the provider table.

Every reader, loader and updater in these extensions branches on `sqltable.sqldatabase.sqltype == ExtCore_SqlTypes.Sql`. The SQL Server side opens its own connection with `SqlConnectionType.Application` and `SqlConnectionUsage.Transient`. The nested transaction delegates return `SqlResult.Successful`, or `SqlResult.NoRecordFound` when `SqlReadConditional` reports a miss. The core enums now use `ExtCore_SqlTypes.SqlTypes_SqlServer`, `SqlConnectionType.Dynamic`, `SqlConnectionUsage.Interactive`, `SqlResult.OK` and `SqlResult.NotFound`. The sibling desk files are moving to those same spellings, which probably means the old ones are gone. This file has to follow.

The renames are mechanical, but the connection arguments deserve a second look. I am mapping the old Application/Transient pair to Dynamic/Interactive. That matches what the other desk code now passes for the same kind of short-lived connection, for example when reading table schema or dropping the assembly. The open-reader path stores the command and reader on the table and relies on `CloseReaderOLE` to close the command's connection later. The update path opens and closes its own connection. The new connection kind must not change who owns the close, and I should check that in the core library rather than assume it. The SQL Server check in `CloseReaderOLE`, the select path, the update setup, each typed parameter block and the finally-block execution all need the same new type name. If any one of them is missed, that branch quietly falls through to the OLE side.

For the result codes, the conditional read keeps its meaning. A nonzero return from `SqlReadConditional` becomes `SqlResult.NotFound`, and the comment there says that is not an error. Everything else returns `SqlResult.OK`. Callers that compare the returned `sqlresult` elsewhere will probably need the same rename, but that belongs to their own files.

The second need is building a payment gateway from a stored `ExtCore_SqlTable_CreditCardProvider` row. I want it as an extension method beside the other table extensions here. Callers already hold the table, and the table carries the `context` that each gateway constructor takes. I considered a factory keyed only on the enum. That would push the credential copying back onto every caller, which is the repetition I want to remove. The method switches on `ProviderTypeId.Data` over AuthorizeNet, Payjunction, PaymentsPro, Vanco, Anedot, ICSAccess and PayPalPayFlow. PayPalPayFlow maps to the PayFlowPro third-party gateway class. Any other value throws an `ExtCore_Exception` that names the provider type, so a misconfigured row fails loudly instead of leaving a null.

Once the object exists, it gets `TestOnly` from `TestAccountEnabled`. Every credential field is copied trimmed: login, password, trans key, store ID, ICS ID and the three Vanco fields. That happens whatever the provider, which keeps the method flat, and each gateway ignores fields it does not use. Trimming matters because these columns are probably fixed-width or padded. I still need to check whether `.Text` can be null on an unloaded column. If it can, the caller must load the needed columns before calling.

Tests should check that each provider enum value yields the expected gateway class. An unknown value should throw with the type in the message. Padded credentials should come back trimmed, and `TestOnly` should follow the stored flag. On the data side, a SQL Server database should still take the SqlClient branch everywhere in this file. A conditional read of a missing id should report `NotFound`, and a present id should report `OK`.